On Mono, ticking a check box in the report builder's totals grid does not stick, so a field such as the invoice total cannot be marked for a group or grand total. A tick should set the field to "Yes" and an untick to "No", the same as on .NET.

dgTotals is bound to a list of field objects, and its check box columns map to string properties that hold "Yes"/"No" through the columns' TrueValue and FalseValue. On Mono the check box cell commits a Boolean when it is clicked, and the string property refuses it, so the tick is lost. The grid does not handle the click itself today. I could change the field properties to bool, but the rest of the report building probably reads those strings, so I'll keep the data as it is and handle CellContentClick on dgTotals instead. I flip based on whether the cell's current Value equals TrueValue, then call CancelEdit so Mono's pending Boolean never commits, and then write TrueValue or FalseValue straight into the cell.

The handler has to skip header clicks (RowIndex below zero) and any cell that is not a check box cell. An empty value counts as unticked, so the first click ticks it. Whether .NET also raises the event and gets into a double toggle still needs a look. The test should simulate real mouse clicks on MVATotal's AddGroupTotal and AddGrandTotal cells and then assert that the rendered report contains the totals.